When a file that is not checked gets marked deleted, the checked count and checked size of its group and of the overall result still go down. The totals can then drift below the real number of checked files, even to negative. Deleting an unchecked file must leave the checked totals unchanged.

In the status setter's Deleted branch, the code writes the checkstate field directly, not through checkState, so the checked totals change only once. It then always decrements group.CheckedCount and analizeResult.CheckedCount by one, and group.CheckedSize and analizeResult.CheckedSize by the file's size. That is only correct if the file was checked before. For a file already unchecked, nothing was ever added to those totals, so subtracting pulls them below the truth. The fix is to read the field before overwriting it, keep whether it was Checked, and subtract only in that case. Going through the checkState property might look simpler, but the existing comment says the field is written on purpose, so I keep that and guard the decrement.

The delete counters and delete sizes still increase every time, as before. The doubles logic that follows stays as it is. A test should delete an unchecked file in a group where nothing is checked, and assert that CheckedCount and CheckedSize stay at zero.